When the frame parser in Dornerix.MiraLin.Communication reads a head whose eight length bytes are not a number, or whose length is above MaxDataLength, it stays stuck on that bad head. A good frame that follows is then not recognised. After a bad head, the parser should recover and still pick up the next valid frame.

In the check routine, the head length comes from an ASCII parse of eight bytes of comStruct.head, starting after the first two. If uint.TryParse fails, the method just returns false. comStruct keeps its partial head and checkStep keeps its position. So the next call resumes inside the bad head instead of looking for a fresh start byte. The over-length branch already calls comStruct.Reset(). But it also leaves checkStep where it was, so its comment saying the head is discarded only tells half of it.

I'll make both failure paths do the same two things: call comStruct.Reset() and set checkStep to CheckStep.None. Then the next call begins by looking for a new start byte. I'll also extend the over-length comment to say so. The other receiver class probably needs the same fix in its matching branches.

A test should feed a start byte right after an end byte with a bad length, once non-numeric ("ABCDEFGH") and once too large ("99999999"). Check returns false. Then a valid frame is appended, and the test asserts that it parses and its body matches.